Several identifiers across the codebase are misspelled. In the booster window, the local holding the stock count before a game reads "boostersBeforGame". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In BoosterWindow, the method reads BoosterStoreManager.Instance.stock into a local before calling ExpendStock. It reads the stock again afterwards and shows the earlier value through boosterNumber.Show. The local's name is misspelled "boostersBeforGame", while its partner is spelled correctly as "boostersAfterGame". The mismatch is the whole problem. I rename the local and its one use to boostersBeforeGame. Because it is a method-local variable, nothing outside the method can depend on it, so the rename cannot affect other code.

This is part of a wider sweep of spelling fixes. Most of the other names are private or local too. The public delegate type used by ChartboostBehaviour's onDidDismissInterstitial is the exception, so its subscribers probably need a check. The method names that Java calls through UnitySendMessage must stay the same, and the "wdorbhorder" achievement key string must stay the same too. Only identifiers change here, never string values, so no new test is needed. A compile plus a check that the booster count display still shows the pre-expend value is enough.